The "Web" button in the seed menu's guide footer opens a leaderboard address typed straight into the button's click handler. The address should come from the shared guide text, not be hard-coded in the menu. That way there is one place to change it, and the button cannot drift from the leaderboard link shown in the guide.

Right now SeedMenuScreen builds the guide footer with a "Web" text button labelled "Open web leaderboard". Its handler calls Application.OpenURL with a literal address. Nothing else in this file refers to that literal. If the server moves, or the guide text elsewhere names the leaderboard, the two can easily end up pointing at different places. I want the handler to read GuideText.LeaderboardUrl, so the address lives beside the rest of the guide's wording. That value has to be defined, or checked, in the guide text code. I'd like it to be a constant or static readonly, so it is fixed before the menu is built.

I'm keeping the lambda and the layout as they are. The footer offsets, the 420 by 80 placement and the Close button are all unchanged, so nothing shifts visually. A test should check that clicking "Web" passes exactly GuideText.LeaderboardUrl to OpenURL. It should also check that the value is a well-formed, non-empty address, because an empty string would silently do nothing.